The prediction curve panel lets users tick years and curves one at a time. With many of them, turning them all back on is tedious. Each list should get a way to select every entry in one click, for years and for curves alike.

The code-behind for this panel holds the SidebaredGraph property and zoom handling, but nothing for bulk selection. PredictionCurvePanel exposes YearSelection and CurveSelection items with a Selected flag, and the lists probably bind to collections of these. Rather than write one handler per list, I want a single click handler that reads the button's Tag, casts it to IEnumerable, and sets Selected to true on each item, matching YearSelection or CurveSelection by pattern. In XAML the Tag can bind to whichever collection the button sits next to, so one handler serves both lists.

The handler will throw if a button's Tag is missing or is not a collection, so the XAML wiring needs care. Items of other types are simply skipped. A test should check that clicking sets every item in the tagged collection to selected and leaves the other list alone. Selected probably raises change notification so the checkboxes and graph update; that still needs a look.